The data-copy code has leftover redundant statements: a counter reset just before building the SELECT for each table, and a duplicate assignment in ReplaceFieldNames. Related forms have similar dead locals and casts. The wanted outcome is a tidier file with identical behaviour, so readers aren't misled.

In the table copy loop, after an optional ALTER TABLE ... DROP CONSTRAINT on the destination, `cnt=0` runs just before `selSql` is built and `mSrcDS.OpenResultset` is called. The remaining code that uses `cnt` still needs a look. If `cnt` is assigned fresh before it is read in each iteration, the reset is dead, but if anything reads it first, dropping it changes behaviour. So I must confirm that before removing it. In `ReplaceFieldNames`, `ret` is initialised to `sFieldNames` and then immediately assigned the same value again. That second assignment is plainly redundant, and the Oracle-specific `Replace` calls that follow act on `ret` either way.

This is pure cleanup in the same spirit as the sibling forms. There I inline `this.se.Language` instead of copying it into locals that shadow the `Language` type, and I drop a `string.Format` call that has no placeholders. No test should change. Any existing test of the copy routine and of `ReplaceFieldNames` with the Oracle flag on and off should still pass unchanged.